After the framework reorganization, this window script's using directives no longer match the codebase. Its `H.Common.Leaderboards` alias and `H.Framework.HAccount` import need clearing out, and the sound-effect type it plays has to resolve to `H.Common.SFXType`. The file needs to compile cleanly again.

The window file in H.Internal.Windows pulls in an alias `Leaderboards = H.Common.Leaderboards` and a `using H.Framework.HAccount;`. Across the project, stale imports are being pruned as modules move or are removed. Examples are H.Common.Save, H.Framework.DB, H.Common.Ads and H.Common.DB. The `HFramework` alias is also being retargeted to `H.Framework.HFramework`. The window probably no longer touches leaderboards or the HAccount namespace, so those directives can go. It does play sound effects by type, so it needs an alias for `SFXType` from H.Common.

I'm adding an alias rather than a blanket `using H.Common;`. That matches the file's existing style of narrow aliases such as HCommon, GameConfig and GameSaveData, and it avoids pulling in names that could collide with H.Framework types. I still need to confirm that no remaining reference to Leaderboards or HAccount members exists in the file. The real check is that the project compiles and the window's sounds still play.